The match tests do not start a match the way a real match starts. The shared loader skips the selection stage. It caches the trial's images itself, opens the trial screens by hand and calls the bot-hand setup directly. So nothing checks that the load-in, caching and side pick actually bring a match up. Nothing checks either that the deck a player is dealt is the one they equipped. I want the loader to go through the real selection stage, with the other clients' traffic supplied. I also want a test proving that the dealt deck comes from the player's saved, equipped slot.

Right now `MatchTest.Load` loads the match scene and then rebuilds the selection stage by hand. It starts `Resource_Master.Cache_Trial_Images` itself and opens six trial menus directly: hand, players, mat, summon, popup and timer. It waits until `menuObjects.Count == 6`, then calls `startPlayers`, `getHand` and `Trial_Bot_Hand.instance.InitaliseBotHands()`. The match scene now has its own selection stage. State 0 makes the bots' hands and runs `pre_game`, and state 1 opens the first screens. So the hand-built path duplicates real code, and it would cover up any fault in that code.

I'll let the scene run its own selection stage. The stage reads the room's player ids from the `outputList` asset, so the loader has to fill that from `players` next to `hostId`. The stage also waits on every human client. This player's client is real, but the others aren't there. For each non-bot player other than `myId`, I'll push the packets those clients would send through `Server.SendToAll` as `ReceiveGameData`. For `playerLoadIn`, `skinPoint` and `waitDonePoint` the packet is the point's id plus the player id. The skin packet also carries one "$0" per hero in `MainMenuHeroScoll.Heroes`. For `cachePoint` and `vitialUI` it is the bare point id. Bots get nothing, because they don't send. I'll build these packets from the stage's own points rather than hard-coding numbers, so they follow any rewiring.

The loader leaves this player's side pick unanswered. If the `IdentityStage` timer ran out, it would presumably pick for them and the sides could shift under the tests. So I'll stretch that timer to 100000 in `TimerLengths`, which keeps the sides as given. The loader then waits for `CurrentGameState` to reach 1 and for `UI_Identity_Cards` to appear in `menuObjects`. State 1 doesn't open the hand screen; the pick's end does. So the loader opens `UI_Trial_Hand` itself, waits for it, and calls `getHand` as the pick's end would. The direct `InitaliseBotHands` call goes, because state 0 now does that.

Other code depends on the old setup. The menu count is no longer a fixed six, because the identity cards screen is open and the timer menu is no longer opened by the loader. So `TrialRulesTests` has to check `ContainsKey` for each menu it opens rather than comparing the count with `6 + menus.Length`. The deck test has a similar problem. It takes the first `ReceiveGameData` packet the server received and assumes that packet is the deck order. Once the selection stage runs, load-in and skin packets go out as well, and one of those could come first. It should match on the `m.Deck.deck.dataID + "$"` prefix instead. The mat probably also needs the seal nodes its scripts expect once the real stage runs, and I'll need to look at the scene wiring for that.

Then I'll add the deck test. It starts from the boot scene, as the other tests do. It writes a `deckSave` with slot 1 equipped, holding 40 of card 61 (Aries energy: type 5, suit 1, spell type 1) and 40 of card 25 (Aries spell E: type 6, suit 1, spell type 5). It sets `CurrentDeckSlot` to 1 and loads a two-seat match, this player as host plus one bot.

The test should pin down four things. `cardDeck` holds 80 cards. Exactly 40 match each card's type, suit and spell type. `deckOrder` is a permutation of 0 to 79. If the deck doesn't come from the equipped save, the counts will show it.